Printing the validation demo into a low print area fails. The bitmap's height is a third of the area's height minus 50, so a shallow area gives a zero or negative value that is cast to uint, and the whole print job is spoiled. A low area should instead print the three text lines without the bitmap. Separately, the barcode validation worker should stop once a printer call fails, rather than only when the user aborts.

In the validation print, after the three AddText calls succeed, the code always builds the bitmap and calls AddBitmap with a height of (uint)(height / 3 - 50). The existing comment already warns that height must be at least 150 for this to stay non-negative. Below that the value goes negative and the uint cast wraps it to a huge number, so the request is nonsense. At exactly 150 to 152 the integer division gives a height of 0, which is no better. The fix I want is to skip the bitmap whenever height / 3 - 50 is not positive, so 153 rows is the smallest area that still gets a bitmap. The texts have already been placed by then, so a low area prints the texts alone. Clamping the height to some minimum would be the other option, but a bitmap squeezed into an area with no room for it makes little sense. I'll move the threshold note out of the AddBitmap comment and into a comment on the condition.

BarcodeValidationTask loops on !_bfAbort only. Each step inside is guarded by ret == ERR_OK, so after a failure the loop probably keeps going without doing anything useful until someone aborts. I'll add ret == ERR_OK to the while condition and update the summary so it says that either an abort or a failed printer call ends the loop. The cleanup after the loop still needs a look to make sure it handles leaving with a failure code.

A test should set a landscape validation with an area 100 rows high (from 1000 to 1100). It should check that the job contains exactly three text commands and no raster. That pins down both the skipped bitmap and the texts still being printed.